In the DICOM connection settings view, the fail labels and help icons for the worklist, store and query connections do not reliably show the current state. When the view gets its view model, or a different one, the labels should already show each connection's status and error tooltip. After that they should follow only the current view model, not an earlier one. The "test connection" button should also update its enabled state whenever any of the three connections changes, so users are never offered a test that cannot run or blocked from one that can.

Each connection has a property-change handler. Today these handlers read the view model from the DataContext and set three things: the fail label's visibility, the help icon's visibility to match it, and the icon's tooltip to the connection's ErrorMessage. The constructor already hooks DataContextChanged to HandleDataContextChanged. That handler now needs to do the full job: take the three handlers off the old view model's WorklistConnectionParameter, StoreConnectionParameter and QueryConnectionParameter, and put them on the new view model's. Without that, labels either stay at their XAML defaults until a property happens to change, or keep listening to a view model that has been replaced.

When a ConnectionSettingsViewModel arrives, I detach the handlers from the old one if it was that type, attach them to the new one, and call each handler once with a null event argument. That seeds the labels from the current status without waiting for a change. The cost is that the handlers must never read e.PropertyName or otherwise dereference e, and I need to confirm that before relying on it. The null-or-other-type cases simply skip the matching block, so setting DataContext to null only detaches.

For the button, each handler ends by calling vm.TestConnectionCommand.RaiseCanExecuteChanged(). I considered relying on the new dialog-level behaviour, which re-raises CanExecute on the view model's own property changes. That does not cover this case, because these are PropertyChanged events of the nested connection parameters, not of the view model itself. Raising the command directly where the change is already observed is simpler than forwarding each nested property. The Utilities namespace import is no longer needed here and can go, though I should check nothing else in the file still depends on it.

Tests should cover three things. First, after DataContext is assigned, each fail label and help icon already matches its connection's status and ErrorMessage. Second, after DataContext is replaced, a change on the old view model's connections no longer touches the labels, while a change on the new one does. Third, any change on one of the three connections makes TestConnectionCommand raise CanExecuteChanged.